When a strengthening float attribute is added at night, the E_3 bonus of 15000 is granted more than once per event, so units end up stronger than designed. Each add event should grant the night bonus exactly once, on both the caller and target paths.

In the target section there are two identical `AddHandlerByTarget<AE_AddStrengtheningAttr_Float>` registrations placed one after the other. Each checks `!n.self.GetActType().isDay` and calls `btController.AddAttr(E_AttrT.E_3, 15000)`, so one night-time event adds the bonus twice. The caller section has the same kind of `AddHandlerByCaller<AE_AddStrengtheningAttr_Float>` registration sitting right after an earlier handler. That earlier one is probably the same registration, which would make this a duplicate too, but I still need to confirm it before deleting anything. The likely cause is a copy-paste.

The fix is to remove the extra registrations and leave one per side. I don't want to add a guard or dedupe logic inside the handler, because the stacking comes from registering twice, not from anything the handler does. Daytime behaviour should not change, since the day check already skips the bonus. The `AE_DelAttr` removal path is not touched. A test should fire one night-time add on caller and on target and assert that E_3 rises by exactly 15000 each time, and that nothing is added during the day.